The equation logging code for the CSA S16-2014 anchor checks is hard to read and maintain. Each logged entry gets a priority written as a bare code (E1, E2) that says nothing about how important the entry is. The nomenclature identifiers passed to the display-name lookup sit loose on the anchors class, mixed in with its other members. I want priorities expressed as readable levels and the symbol identifiers grouped in one place, with every equation class updated to match. The generated calculation log (text, clause references and relative priorities) must stay exactly as it is today.

This class logs the reduced c_a1 edge distance used under Cl. D.7.2.4. First it writes an entry recording whether the anchor IsCloseToThreeEdges, with no clause reference. Then it writes the calculation. If the three-edge condition holds, c_a1 becomes the larger of c_amax/1.5 and h_a/1.5. Otherwise c_a1 is carried through unchanged. Each branch also has a variant that multiplies by TimesFactor. Every call to AddEquationToLog passes symbol names from NomenclatureAnchors.DisplayName(NomenclatureAnchors.xxx) and a priority of EQuationPriority.E2.

The problem is naming, not behaviour. E1 and E2 are opaque, and a reader has to know by convention that E1 outranks E2. The anchor symbols (c_a1, c_amax, h_a, IsCloseToThreeEdges) are referenced straight off NomenclatureAnchors. That makes them hard to tell apart from whatever else that class exposes. The wider refactor groups the symbols under NomenclatureAnchors.Symbol and renames the priority values to descriptive levels. Every equation class has to follow, or the project will not compile.

The mapping has to be consistent across the equation classes. In the sibling classes, the tension-side entries under Cl. D.6.2.x that used E1 become High. The Cl. D.7.2.1 entries and this class's Cl. D.7.2.4 entries used E2, so they become Medium. That keeps the relative ordering intact. I will not revisit which entries deserve which level; that would be a separate decision. I am also keeping the call sites in their current shape instead of adding helpers or changing AddEquationToLog. The placeholder indices like {6} and {7}, the shared prefix array and the format strings depend on argument order. Any restructuring risks shifting an index and silently corrupting the log text.

The main thing to watch is that only the identifier paths change. The format strings, the clause text "Cl. D.7.2.4" and the empty clause on the condition entry must stay exactly as they are. The same goes for the argument order and the ToSmartString calls with their "{2}[" / "]{2}" wrappers. In the first calculation branch, c_amax and h_a each appear twice: once as a DisplayName symbol and once as a formatted value. Only the symbol references move under Symbol. The non-factored carry-through branch passes c_a1's display name twice, so both references need updating. That branch's format string references {9} rather than {8}. I will keep the string exactly as it is and change only the identifiers.

Outside this class, someone still needs to check that DisplayName accepts the new Symbol members. It probably takes the new type now, but I have not verified that. Any remaining references to the old flat members or to E1/E2 across the unseen equation files also need sweeping. If old names linger, the compiler should catch them, unless the old members are kept as aliases. I should confirm they are not left behind, since leftover aliases would quietly allow inconsistent usage.

A useful test builds this equation for all four branches: close to three edges or not, each with and without TimesFactor. It should then assert that the logged text and clause references match what the code produced before the rename. It should also check that every entry carries the Medium priority. A similar check on one E1-class equation would confirm it now reports High. Together these pin down the intent that the rename changes no output.